Shell-level actions are hard to reach through the infrastructure contract. Other modules cannot lock or unlock the workplace, log out to the login window, ask whether dialogs must open as modal windows, or change the theme through it; they have to reach concrete or static members. Logging out should refuse while an external scheme editor is still running, and should ask for confirmation when the database link is not normal. Restored window positions also need a shared check that they are sized and at least partly on the virtual screen, and a way to pull them back onto it.

Today `UpdateLocalSettings` is static: it writes the theme id into `_localSettings` and saves it. A static member cannot implement an interface member, so a caller holding `IInfrastructure` cannot change the theme. `LockUi` and `UnlockUi` exist, but only on the class. They flip `IsUiLocked` and raise the change notification. Nothing on the contract exposes `InReLogin`, `IsUiLocked`, a modal-mode flag or a logout that checks first. I make `UpdateLocalSettings` an instance method and put it, with the lock members and the new ones, on the public interface.

I change `LockUi` to return a `Task`. For now it returns a completed task after doing what it does today, so callers can await it and a later async lock screen won't break them. `IsModalMode` is true when `Shell` is null or the global modal service has at least one open dialog. For that I give `GlobalModalService` a `DialogCount` that reports how many presenters it holds. The hard cast to `UiServices.GlobalModalService` assumes `WindowModalService` is always that type. If it is ever swapped, the property throws, so I should check how it gets registered.

`TryLogoutAsync` first asks `IsSafeToCloseApplication(true)`, which defers to `ModusEditor.IsSafeToCloseApplication`. When asked to show busy jobs, it alerts "Закройте запущенные редакторы схем". If the SQL connection state is not `Normal`, the user must confirm leaving without saving, and the dialog text appends the state's description. Calling it as `sqlState.ToText()` reads better, so I turn `ToText` into an extension method. Existing static calls keep working. Only after both checks pass does it await `ReLoginAsync` and return true. Returning false in every refusal lets the caller tell apart "the user backed out" from "logged out".

For window geometry I keep `Dpi`, `DpiRatio` and `WpfVirtualScreen` on the infrastructure. They start at 96, 1 and the virtual screen from `SystemParameters`, and are meant to be set when the main window loads. `IsValidWindowPosition` wants a positive width and height and an intersection with the virtual screen. WPF's `IntersectsWith` probably counts touching edges, so a window flush against the edge passes. `CoerceWindowPosition` first shrinks width and height to the screen, then clamps left and top. Because the size is reduced first, `screen.Right - Width` never drops below `screen.Left`, so `Math.Clamp` does not get an inverted range. The caller should still run it only after the validity check, because zero or negative sizes are not meant for it. Both methods also go on `IInfrastructureInternal`.

The generic `MakeOverlay<T>` and `MakeTileDocument<T>` only wrap the existing factories with an `as T`. A factory that yields the wrong type gives null, not an exception, and callers should expect that. `VarKey.Deserialize` gets a default of false for `nullIfEmpty` so the common call is shorter. Call sites that used the static `Infrastructure.UpdateLocalSettings` and the old void `LockUi` must be updated, and probably the shell bindings for the lock overlay too.

Tests should pin down the coercion: an oversized window shrinks to the screen, and an off-screen one is moved back to its edge. `IsValidWindowPosition` should reject zero size and fully off-screen rectangles. `TryLogoutAsync` needs three cases: false without calling `ReLoginAsync` when an editor runs or the confirm is declined, and no confirm at all when the link is normal. `IsModalMode` should follow `Shell` and `DialogCount`.